When the Versandliste is printed, the ERP number should come out as a scannable Code39 barcode. Today the barcode font loaded at startup does not reliably reach the printed page, so the number may be drawn without the barcode font and is useless for scanning at shipping. The printed document should embed the Code39 font and show the number framed by the usual start and stop asterisks. An automated test should cover this, because a screen preview alone does not prove what ends up on paper.

At startup the Code39 font is loaded from an embedded resource into memory. It is registered with AddFontMemResourceEx and added to the PrivateFontCollection pfc_code39. Then ff_code39 is assigned the collection's own FontFamily object, Families[0]. That family belongs to the private collection. My guess is that this object does not carry over into the printing path. The print device context, or the print backend on Linux, probably can't resolve that family, so the ERP number is drawn in a fallback font and the barcode is lost.

The smallest fix is to keep loading the font into memory as before. I only change what ff_code39 points to: a new FontFamily built from the collection family's Name. A family looked up by name should resolve the same way on screen and at print time. It still depends on the font having been registered successfully. If loading throws, the existing catch block still handles it, so the failure case does not change. The code that draws the Versandliste probably doesn't need touching because it already uses ff_code39. I still need to confirm that every other user of ff_code39 works with a family created by name.

The test has to check the real printed output, not the preview. In the test environment I print to a CUPS queue named PDF that writes files into ~/PDF under HOME. The test answers the print dialog by clicking its AcceptButton. It opens the Versandliste menu item and calls Document.Print on the PrintPreviewDialog, just like the preview's print button does. Printing is asynchronous, so I poll the folder for up to 60 seconds. I only accept PDFs written after the test started whose text contains "Versandliste". That keeps older files and PDFs from other tests from matching.

Two checks pin the behaviour down. pdftotext -raw must find "*991300*", the ERP number with its Code39 start and stop characters. pdffonts must list LibreBarcode39, which proves the barcode font is actually embedded and not replaced by a fallback. I run both tools through a small process helper that reads their standard output.